Two problems with the DirectSmile plugin properties. Editing a text layer, for example changing its expression text, raises no property change on the properties object, so the document never learns of the edit. And a saved frame whose snap mode is still undefined is replaced by layout bounds when it joins a document. Layer edits should be reported, and loaded frames should stay as saved.

The constructor subscribes only to IsPartOfDocumentChanged. Changes inside the textLayers collection never reach the PropertyValueChanged listeners of DirectSmileProperties. I want to subscribe to textLayers.PropertyValueChanged in the constructor and forward the event with a name that identifies the layer and the member. A test can then set ExpressionText on layer 0 and expect "TextLayer0.set_ExpressionText". I still need to check that the forwarding handler builds that name. I also need to check whether the finalizer unsubscribes, and whether anything replaces textLayers, which would drop the subscription.

For the frame, the recalculation path sends only SnapToLayout.No through the BoundingBox setter as a copy. Every other mode, Undefined included, takes the else branch and snaps the frame to the layout, which overwrites bounds loaded from a file. I am treating Undefined the same as No, so the saved box goes back through the setter and keeps its values. A test should set a box of 5, 5, 200, 150 before IsPartOfDocument becomes true and confirm the same box afterwards.